In the trade modify window, the "extract address" button sends the typed address to sys_addr_extract. The province, city and district codes it returns are saved exactly as they come back. sales_trade_update then stores bare numbers such as 11 for the province instead of the places they stand for. What users want is for the places found to be shown in the window by their names, such as 北京市, 市辖区 and 朝阳区, and saved that way too. Today a trade's stored receiver area can end up as codes that people cannot read.

Today the extract handler takes the province, city and district codes from the sys_addr_extract reply and writes them straight into the trade's fields. The test pins this down. Its reply of 11/12/13 leads to an update string of "08-province:0002-11;04-city:0002-12;08-district:0002-13". The receiver_address part, "0015-Chaoyang Road 9", and trade_id 101 go through unchanged. The step missing is turning each code into its area name before it is shown and saved.

I want to resolve the codes through the region data the window already uses for its province, city and district pickers. That is better than adding another server call per field, since the pickers already know these codes. It means the test's codes must be real, nested region codes: 1101 under 11, and 110105 under 1101. With the old 12 and 13 there would be nothing to look up, and the city must be found within its province, and the district within its city. I expect Beijing's municipal city level to come out as 市辖区, and I still need to check what the window does when a code has no match. It should not save an empty name silently. The length fields in the update string should follow the names, so the three-character names come out as 0003. The order of fields stays province, city, district, then receiver_address and trade_id.

The test should assert the full update string with 北京市, 市辖区 and 朝阳区 and their lengths. It should also keep checking the sys_addr_extract request, the prefilled "Road 1", and that the window still closes with result 1. In the trade query test, I am changing the trade_status in the search reply from 30 to 1, and I need to look at why that row now needs a status that differs from the ticked 30 filter. Other suites change alongside this, such as the district ticking in the warehouse policy tests, and they probably rely on the same area data.